Dates passed as query parameters are clamped to SQL Server's datetime range only in this security data class. Other callers that build parameters through the data provider can still send DateTime.MinValue or MaxValue ("since ever", "no end") and get an out-of-range failure. Every parameter should be kept in range, the same way the provider's Format already handles literals.

Right now the security class wraps each DateTime argument in its private SqlDate helper before it calls ProviderFactory.DataProvider.CreateParameter. SqlDate clamps the value between MinSqlDate (1753-01-01) and MaxSqlDate (9999-12-31 23:59:59.997). So the fix works, but only for code that goes through this one method. The provider's Format already clamps literals, which the existing test shows, since 1600-05-05 comes back formatted as 1753-01-01. CreateParameter does no such clamping. The rule belongs in the SQL Server provider, because the range is SQL Server's own limit. I'm moving the clamp into SqlServerProvider.CreateParameter, reusing its c_min_date_time and c_max_date_time. Then I delete SqlDate and its constants here and pass parameters[i] ?? DBNull.Value straight through.

The new check has to come before the "@" name handling, so both branches of CreateParameter get the clamped value. Non-DateTime values must pass through unchanged, and DBNull is not a DateTime, so it is unaffected. A test should confirm that CreateParameter with DateTime.MaxValue yields 9999-12-31 23:59:59.997. The existing Format and parameter-name assertions should keep passing.